When the map shows again while the next main-line story is waiting and its level is still closed, that story never plays. Switching away to the Equipment tab and back to the Map tab should bring up the pending story over the map. The player should read it, and progress should be reported to the server, so the story is not skipped.

Today, MapTab's show handler initialises MonoMapPageManager for the right map and stops there. Nothing asks whether a story is pending for the stage now on screen. So if story progress points at story 3, which comes before level 3, and level 3's normal mode is not open yet, the player reaches the map and sees no dialog. I will add a call to StoryGeneralLogic.TryPlayPendingStory at the end of that handler, after the page manager is initialised, so the story plays over the map. I still need to check that the tabs really wait for the dialog while it is up. I am also adding the companion case: BaseLevelDesign plays the kind-one story tied to a level as that level starts.

The test logs in at map 2 and sets story progress to 3. It closes level 3's normal mode, then taps Equipment and then Map. It asserts that MapPageManager exists and that the dialog reads "Story line 8". After one touch, the dialog must be gone, CommandCode18 must be sent with progress 4, and there must be no social errors.